When the Epic launch flow can't get a patient ID from the access token, it still saves the error text as the user's FHIR patient ID and carries on. Separately, saving an MRN crashes when the user has no linked patient record. Both cases should stop cleanly.

Right now, step 2 calls ExtractPatientIdFromAccessToken, and its result goes straight into SetFHIRPatientIDToUserDB. That helper reports failure by returning strings, not by throwing. It returns "Patient ID not found." or a message that starts with "Error: ". Those sentinels end up stored as though they were real IDs, and the later steps run against them. I'll check for exactly those two shapes right after extraction, write "Could not obtain FHIR patient ID." to the response, and return. Throwing or changing the helper's return type would be a wider refactor, so I'm keeping to the contract it already has.

In the MRN save, the user lookup is null-checked, but the FirstOrDefault patient lookup is not. A user with no linked Patient causes a NullReferenceException when VisibleID is set. I'll wrap the update and SaveChanges in a null check so that case becomes a quiet no-op. Tests should cover both sentinel strings stopping the flow before anything is saved, and a user without a patient.